The enemy skill effect tests cover berserk, armour up and elemental armour, but not the mine and trap skills (B59, B60). Without coverage, a regression in laying mines or traps near the hero would go unnoticed. Each should be checked to place its cell effect.

SkillPutsItsEffect is a theory that enters a fight from a preset, runs a given enemy skill type, and then uses AnyEffect to check that some cell on Fight.Logic.BoardArr carries the expected CellEffectType. Right now it covers only ESkill_Berserk, ESkill_ArmorUp and ESkill_ElementalArmor, which all act on the enemy's own cell. ESkill_Mines and ESkill_MinesTrap should fit the same shape. They place Mine and Trap effects on cells near the hero instead, but AnyEffect scans the whole board, so the assertion holds wherever they land. I am adding two InlineData rows, preset 27 for mines and preset 18 for traps, and widening the comment to say effects can land on the enemy's cell or near the hero.

Probably these skills fire shots before laying their effects, going through ParticleManager's fireBoss1Prefab and prefabEmptySr. So the test Board scene needs those prefabs to carry a ParticleSystem and a SpriteRenderer, and I am adding them in the scene builder. Otherwise the skill would likely fail on a missing component before any mine or trap is placed.